The XML reference reader class has naming that misleads anyone reading it. The depth counter behind the Index property is an int but carries a string-style "s" prefix. The loop flag that drives the search back for an element's parent is named generically, so its role is not obvious. The parent comparison also converts values that are already integers. A form variable elsewhere is misspelled too. I want these names to match their types and roles, with no change in behaviour, so the parsing code is easier to maintain.

Right now the backing field for Index is declared as int but named sIndex. Everywhere else in this codebase an "s" prefix means a string, so the name suggests the wrong type. In the parent-lookup loop, the flag bool1 controls a walk that goes back kres records until it finds one exactly one level shallower. There it sets Conteneur to that record's NomElem. The walk stops when the parent itself has a non-null Conteneur. The comparison wraps both Index values in Convert.ToInt32, and that does nothing because Index is already an int. This is probably left over from a time when the value was stored as text.

I'll rename the field to iIndex and the flag to bRemonte, since it literally means "keep climbing." I'll also drop the redundant conversions. I'm not changing the property name, because callers use Index. The loop logic and the fin1 handling stay exactly as they are. Because Convert.ToInt32 on an int is an identity, the comparison keeps the same semantics and the same indexing into FXmlRef. The misspelled oFrom in the MDI menu handler becomes oForm at the same time. Apart from dropping the conversions, it's a pure rename. Before renaming, I still need to check that nothing else in the project refers to sIndex or bool1 directly. A regression test should parse a nested XML file and confirm that every record's Conteneur and Type come out the same as before.